Typing lines directly into the order form's grid misbehaves. Keystrokes such as Enter are routed to the wrong control, because the focused-control lookup stops before it reaches the grid's cell editor. Typed lines should commit, and Enter should move to the next column and then to a new row, with no spurious messages.

The helper in the Usuario module finds the form that should receive input: the last visible modal form, then Form.ActiveForm, then the last visible form. From there it walks down through ContainerControl.ActiveControl until that is Nothing. A grid is probably not a ContainerControl, so the walk ends at the grid. The text box the grid uses while a cell is being edited sits inside the grid as a child and is never reached. Keys sent to the returned control therefore bypass the editor. That would explain why Enter does not commit the typed value and move columns as it does when the user types directly.

I'll keep following ActiveControl where it exists. Where it doesn't, I'll fall back to the first child whose ContainsFocus is true, and stop when neither yields anything. Following ContainsFocus descends generically through any control hierarchy, which is better than special-casing the grid type. The loop also has to tolerate a Nothing starting control. The test should type "perno" into the new row and press Enter to reach column 1. It then types 5 and presses Enter to land on row 1, column 0. It should assert one PedidoLineas row holding PERNO/5, two split rows, and no dialog messages.